Several weapon paths break or miscount. A second weapon manager in a scene is destroyed but still wires itself up. A missing starting weapon throws after its error is logged. Weapons without shooting effects throw when fired. Infinite-ammo weapons fail against the shared ammo pool. With shared ammo on, single-round reloads, the Empty state, dropped magazines and the pool cap all ignore the pool. The dev auto-fire toggle can leave extra fire loops running. Each of these should just work: fire, reload and report state correctly, with no exceptions and no duplicate behaviour.

Awake runs in order. When an instance already exists, it calls Destroy on the duplicate and then carries on: it subscribes ResetPlayerWeapons to GameManager's onPlayerRespawned and sets up the player. Destroy is deferred, so the doomed copy still registers itself, and later respawns are handled twice. Returning right after Destroy fixes this. SetStartingWeapon has a similar flaw. It logs an error for a null weapon and then reads StartingWeapon.data.name anyway. The setup path calls SelectWeapon(StartingWeapon) whenever startWithStartingWeapon is set. I'll guard both places on a non-null starting weapon and keep the error log.

Fire lines belong to the shooting effects. The existing comment already says SetupFireLine sizes the fireLines array from spreadPelletCount only when hasShootingEffects is true. The single raycast still indexes fireLines[0], and the spread loop indexes fireLines[i], so a weapon without effects throws when fired. In the raycast path, fireLine becomes null when there are no effects, and every use checks for that. In the spread path, each pellet's line work and the disable loop are gated on hasShootingEffects. The hit effect, the damage and the debug line still run either way. I chose gating over always building line renderers because then the flag would mean nothing.

With shareAmmoOfSameType on, the fire check and Reload both read ammoPool[CurrentWeaponAmmoType]. An infinite-ammo weapon may have no pool entry and does not need one. So both checks skip the pool for infinite weapons and fall back to the per-weapon path. In WeaponData.ReloadAmmo I let infiniteAmmo take the full top-up branch, because an infinite Total of -1 never passes the comparison. The Empty state in the state event is also wrong: it uses the weapon's own Total even when the pool is in use. It should read the pool total when sharing is on and never report Empty for infinite ammo.

The single-round reload is the larger accounting bug. Its loop condition and its decrement both use _weapon.data.Total, so the shared pool is never charged. The loop should test the pool total for the weapon's ammo type when sharing is on. Each round should then go through SubtractAmmo, adding to Magazine only if the subtraction succeeds. That keeps the pool-versus-Total choice in one place. I still need to confirm how SubtractAmmo treats infinite ammo. The infiniteAmmo short-circuit in the loop condition depends on it returning true there.

Two smaller shared-pool issues remain. First, a dropped magazine should discard its leftover rounds. The shared-pool reload computes the refill from the current Magazine, so I'll zero it first when dropMagazineWhenReloading is set. WeaponData.ReloadAmmo gets the same rule. Second, the pool total is clamped to the weapon's own ammoTotalMax. A smaller weapon reloading from a pool it shares with a larger one therefore cuts that pool down. The clamp should use the pool's own max. Last, the dev auto-fire toggle calls StopCoroutine("DevFireWeapon"), but the loop was started from an IEnumerator, so the call stops nothing. I'll store the Coroutine handle, stop that handle, and replace it.

Tests should cover each case. A second manager added at runtime should be destroyed without changing the weapons under the weapon holder. Turning off shooting effects on a raycast weapon and a spread weapon should still hurt the enemy when fired. In the shared-pool test, a single-round reload should fill the magazine while lowering the pool total by the same amount. An infinite-ammo weapon should fire and reload under the shared pool. A rule test should show that infinite ReloadAmmo fills the magazine to the max and leaves Total at -1.